The host's button clicking and screen dump each walk the scene through their own private copy of the object-tree traversal, separate from the engine. Both should use one shared engine-level enumeration of live scene objects, so every caller sees the same set and order of objects and a fix to that walk only needs to happen in one place.

Today `Click` and `Screen` both iterate `Transforms()`, a private helper that starts at each root in `Engine.Roots` and recursively collects transforms depth-first, pre-order, pruning any subtree whose `gameObject.activeSelf` is false. That walk belongs to the engine, not to this class. I'll have both methods iterate the engine's object enumeration (which I'm adding in the engine code, yielding `GameObject`s), take `gameObject.transform` as `t`, and delete `Transforms` and `Add`. I prefer this over leaving the helper here or making it public, because the helper builds a `List<Transform>` while other callers probably want game objects directly.

The engine version must keep the same semantics: `Screen` derives indentation by counting parents, so its output only reads correctly if parents come before their children in pre-order, and inactive subtrees must still be skipped entirely, not just the inactive node. `Click` additionally filters on `isActiveAndEnabled` and `interactable`, so it tolerates more, but `Screen` does not. Tests should pin the `Screen` text for a nested hierarchy including an inactive branch, and check that `Click` still finds a button nested several levels deep and ignores one under a deactivated parent.